The inventory popup does not compile. Its green-stone cost lookup calls the reinforce helper by a name whose casing does not match, and it imports namespaces the build cannot resolve. It should build and charge the same stone cost the other reinforce screens show.

In the special-reinforce path, the popup reads the needed stone count from DHReInforce.GetReInforceNeedGreenStone. It subtracts that from "mystone" with no floor and writes the result back. The compiler probably rejects the call because the method on DHReInforce is spelled GetReInForceNeedGreenStone, with a capital F. C# names are case-sensitive, so the near-miss spelling is a hard error. The file also has using directives for DungeonDLL.Base and DungeonDLL.Base.Modules.Player. Those namespaces probably do not resolve, and nothing in this file appears to need them.

I am fixing the call sites rather than adding an alias on DHReInforce, because a second spelling would keep the confusion alive. The same misspelled call appears in the gem-price notice and twice in the reinforce popup, and those need the same rename. The popup also drops its unresolved imports. The behaviour should not change. A test should check that the popup, the notice and the reinforce popup all show and deduct the same stone value for a given level.